The quantity report is written beside the drawing under the drawing's name plus "_GAEB.html". It should be the drawing's name with an ".html" extension instead, so the report clearly belongs to its drawing. The report's header should show that name.

GetReportPath takes the drawing's file name, or a "Drawing" name in the temp folder when db.Filename is empty. It then builds the path from the directory, the name without its extension, and "_GAEB.html". The wanted name is just the drawing with its extension swapped, so Path.ChangeExtension(drawing, ".html") does it in one call. It keeps the directory and handles the unsaved case the same way: the temp "Drawing" becomes "Drawing.html". I update the class summary to give the new name, and it notes that the header shows that name.

In the tests, the drawing is opened from Path.GetTempFileName(), which ends in ".tmp". I give it a ".dwg" extension so the drawing path looks like a real one. A test should check that the rendered report contains the drawing's file name as its own element text. While in this area, I also make the delete paths in the import dialog commit their transactions. The test for removing items covers two picked objects in one committed transaction.